Across the TickerChartLive views, button fields and their constructions are written as `CustomButton.CustomButton`. That relative form depends on how the compiler resolves `CustomButton` from each file's namespace and usings. It can become ambiguous or bind to the wrong thing as namespaces in the solution change. The build should resolve these references to the control library's button type without ambiguity, in this columns-summary control and in the other views that use it.

In this columns-summary control, `btnAddCustomCellFormatting` and `btnEditCustomCellFormatting` are declared and instantiated as `CustomButton.CustomButton`. The first segment is resolved relative to the `TickerChartLive.Views.Controls.ColumnsSummary` namespace and whatever usings the file has. If anything named `CustomButton` becomes visible closer to the file, through a namespace, a type or an alias, the compiler may pick that one instead of the button namespace. The same fragile form appears in the cloud workspace dialogs, the paper-trading dialog, the indicator builder and the free-columns dialog. The backtesting view has a sibling case with `CustomGridControl.CustomGrid`.

I'll write out the full `FenvoVo.CustomControls.CustomButton.CustomButton` path in both the field declarations and the `new` expressions. I'm not adding a using alias, because an alias would still have to be kept clear of the name clash in every file, and a fully qualified name is unambiguous wherever it sits. The Click wiring and the other controls stay as they are. Other views probably still use the short form, so the whole project needs a search. No behavioural test fits here. A clean build of the solution is the real check, ideally with no new ambiguity warnings, plus a quick look that the designer still opens these controls.